Two problems in the XBRL BS formula code. When a method opens its own transaction, that transaction object is never released once the work finishes or fails, so a stale reference lingers on the instance. Separately, the formula parser builds a wrong expression tree when an item-code literal follows another operator, so formulas evaluate incorrectly.

In the transaction path, when weHaveToCommitTransaction is true the method starts its own transaction, and the catch block rethrows. After that, nothing disposes TransactionInstance or clears it, so the object lives on after both success and failure. I'll add a finally that runs only when weHaveToCommitTransaction.IsTrue. It casts TransactionInstance to IDisposable, disposes it if the cast succeeds, and sets the field to null. Transactions passed in by a caller stay untouched. A test should show the field is null after both a normal run and an exception.

In the parser, the ItemCodeLiteral case in the tree-building switch either replaces the root or splices currentNode in as the right child of tempNode's parent. That splice gives the wrong precedence. I'll instead always take the current root as tempNode, make currentNode the new root, and hang the old root on its left. Test with multi-operator formulas.